Nodes restored from saved layout settings do not return to where they were. Output-side nodes come back shifted right by their own width. Input-side nodes are anchored at their right edge, but their saved location does not reliably record the left edge. The result is that layouts drift or jump after a save and reload. A saved node should reappear exactly where it was, whichever side its connector is on.

The comment says the saved `Location` is the left edge, so for a node with settings the code computes `startPoint` as `Location.X` plus the saved width, falling back to `Constraints.MinWidth` when that width is 0. It does this for every node. Then, when the saved size is not empty, it builds `Bounds` starting at `startPoint` and extending right, so the rectangle lands one width past the saved left edge. It also writes `startPoint` back into `Settings.Location`, which can be a right-edge coordinate. Reloading then adds the width again. Only input connectors should be right-anchored. I will make `startPoint` the right edge only when `Connector.IsInput` and keep the left edge otherwise. For inputs the rectangle will extend leftward from `startPoint` by the saved width, and for outputs it will extend from `startPoint` as before. I will save `node.Bounds.Location` so the stored value is always the left edge, whatever `startPoint` means.

The branches that handle an empty `bounds.Size` and the final fallback probably need a look too, to confirm they treat `startPoint` consistently for inputs. There is one edge case. `SizeF.IsEmpty` is false when only the height is set, so a saved width of 0 makes `startPoint` use `MinWidth`, but the rectangle subtracts 0. A test should save and reload both input and output nodes and check that `Location` and `Bounds` stay the same across repeated round trips.